If a value-changed handler throws during a multi-value Set or an indexed Set, the context stays stuck in its "changing" state. Every later Set then quietly returns false and writes nothing. A handler exception must not leave the context permanently unable to accept new values.

Today both Set overloads in this multi-value context raise `_changing` before writing into `_values` and calling `OnValueChanged()`. They clear it only on the line after that call. The guard at the top returns false whenever `_changing` is true, which is how a Set made from inside a change handler is refused. If a subscriber throws inside `OnValueChanged()`, the reset never runs. The exception propagates, and the flag stays true for the life of the object. From then on every Set silently fails. I'll wrap the write-and-notify part in try/finally so the flag always resets.

I'm keeping the early `return false` paths and the re-entrancy behaviour exactly as they are. In the indexed overload the flag is already set before the early-return branch, so I'll leave that branch's own handling alone. The single-value context's Set has the same flaw and needs the same fix. A test should throw from a handler, catch the exception, and then check that the next Set returns true and stores its value. It should also check that a Set made from inside a handler still returns false.